The collector data link loses or garbles frames. When one read holds a frame split across two TCP reads, it is dropped. When several frames arrive together, the hex text is split on every "55AA", including ones inside the data, and only the first frame gets its byte order fixed. Error paths in message handling abort thread-pool threads. Per-channel counters and the PH/CTD error flags are shared across concurrently processed frames. A PH frame arriving before any CTD temperature throws. Exception logs never get written. Every complete frame should be processed exactly once, with the counters and charts staying correct.

Today the receive loop treats each read as a unit. If bytes 2–5 of the buffer are 02 00 01 00, it reverses fixed fields at offsets 0, 2, 29, 33, 37 and 50, but only those of the first frame. Then it hex-encodes the whole read. It goes on only if the text starts with "55AA" and ends with "23". After that it regex-splits on "55AA". A frame cut across two reads fails that check and is silently lost. Any "55AA" in the payload, even one that straddles a byte boundary in the hex, cuts a frame in two. A second little-endian frame in the same read is never swapped.

I want to parse by length instead of by text. The 4-byte field at offset 33 carries the frame length. I'll add a static helper, TakeFrames(ref rest, read, num). It prepends the leftover bytes from the last read, then walks the buffer frame by frame. It accepts a 55AA or AA55 header. It swaps each little-endian frame in place only once at least 52 bytes are present, and it reads the length after swapping. If the header is present but fewer than 37 bytes remain, or the length exceeds what is left, the tail goes into a new `rest` field for the next read. A length below 53 or above 8192 counts as implausible. In that case, and for any later chunk without a header, the remainder becomes one "frame". DealMessage then stores it as an error frame instead of it being dropped. If the buffer does not start with a header, no frames come out and nothing is kept. The loop now proceeds when frames come back or `rest` is non-empty. I keep it internal static so tests can feed it bytes directly.

DealMessage runs on the thread pool. Its error branches call Thread.CurrentThread.Abort() before `return`, and so does its catch block. Aborting a pool thread is wrong, and in the catch block it also skips the log line after it. I'm removing those calls. Frames from one read run in parallel on the thread pool, so s1–s5 and sum need a lock. I'll use a static lockCount, since the counters are static. The instance fields andelaflag and ctdflag mark errors for a single frame. They become locals in the parsing method so frames can't overwrite each other's flags.

The chart locks are instance objects. Each connection's receiver has its own, so two connections can redraw the same chart at once. Locking on drawExpDO, drawExpADL, drawExpCTD and drawExpMultiPara themselves works across connections only if those drawing objects are shared between receivers. That is probably true, but it still needs a look. The old lock fields then go away.

Smaller fixes come along. The PH calculation indexes draw.arrayCTD_TValue[Count - 1], which throws when no CTD temperature has arrived yet. I'll fall back to 20 ℃, which makes base1 about 1, so there is no compensation. Both socket catch blocks log after Thread.CurrentThread.Abort(), so that line never runs. The log call moves first. The config reader in the seafloor_srcConfigInfo lookup is never disposed, so I wrap it in `using`. The other receiver class and the listener need matching treatment: a split "$Data…#" status frame, locked command counters, and one failed accept that must not stop the listener.

Tests should send a collector frame split at byte 30 across two writes and two frames concatenated in one write, and check that each is stored once. They should send a PH frame with arrayCTD_TValue empty and expect a value, not an error. They should check that the exception log text appears when a connection is reset while busy. Unit cases for the helper should cover a little-endian second frame, a header with fewer than 37 bytes, and an out-of-range length.